The generated C# across the seguridad programs is cluttered with casts that do nothing, such as (DateTime)(DateTime.MinValue) and (short)(0). They make the code harder to read and review. The code should read cleanly while behaving exactly as it does today.

In the session-cookie branch, the call to context.SetCookie for "GX_SESSION_ID" passes (DateTime)(DateTime.MinValue) as the expiry and (short)(0) as the last argument. DateTime.MinValue is already a DateTime, so that cast is pure noise. The same pattern shows up in the other seguridad files. Dates are reset with a DateTime cast, a value that is probably already short is cast to short (A148SesionEstatus, read from a short[] buffer), and Convert.ToInt16 is wrapped in another short cast. I want to drop these casts everywhere in one consistent pass, not only in this call, so the files read the same way.

The one spot that needs care is the plain literal 0. A constant 0 converts implicitly to short, so it still binds as before if SetCookie has only the short signature. If an overload takes an int in that position, overload resolution could pick it instead. I still need to check SetCookie's overloads before relying on this. A test should confirm that the cookie is still written with the same name, value, expiry and last argument, and that GXKey is still read back from it.